The "set" command in the test host's scripted input cannot reach objects whose path has spaces, such as anything under "UI Root/...". It splits on the first whitespace, so the path gets cut short. Paths with spaces should work so tests can set values on UI elements.

Right now the "set" case splits its argument on whitespace into at most two pieces with empty entries removed. The first piece goes to Find as the path and the rest is the value. A path like "UI Root/PersonOverlay/..." breaks at the space after "UI". Find then looks up "UI" and the value becomes "Root/... value", which is wrong. The crew tests drive the person overlay through "UI Root" paths, so this matters now.

Values for "set" are probably single tokens, so I'll take the last space as the divider. Everything before it, trimmed, is the path, and the word after it is the value. If there is no space at all I keep throwing the same ArgumentException. The cost is that a value can no longer contain a space. A trailing space would give an empty value, which seems acceptable. A test should set a value on an element under "UI Root/" and check that the change takes effect.